The save-manager tests only cover pieces of saving in isolation. Nothing checks the full life of a save slot across a restart: creating slots, playing and saving one, writing its backup, booting again and finding the right slot as last played with its progress intact, then deleting it and having both files gone. Each test also leaves its game running, so a second boot in the same test stacks a new game on top of the old one. When waiting for saves to settle times out, the failure gives no hint of what was still busy. These gaps should be closed.

Today the test class boots a game through `Boot`, which prepares the streaming assets folder and starts the host, but nothing ever quits that host. Every test therefore leaves a live game behind, and calling `Boot` twice within one test would simply start a second game while the first is still running. For the scenario I want, a real restart in the middle of a test, the old game has to quit the way the engine quits it, so that its quit-time save runs and its world is torn down before the new one reads the files.

I'll make the class `IDisposable` and have `Dispose` call `host?.Quit()`. xUnit calls `Dispose` after each test, which closes the gap of games left running. `Boot` itself calls `Dispose` first, so a second boot quits the running game before it starts a fresh one. The null check covers the first boot, when `host` has not been set yet. I'm reusing `Dispose` rather than adding a separate teardown helper because it expresses exactly the same idea.

`Flush` currently asserts directly on the `Wait` result, so a stall just shows up as a false assertion. I'll keep the same condition: no pending transaction, storage not busy, no save in progress. On failure, though, I'll first print `Storage.GetSubSystemInformation()` along with `Saves.IsSaving` and `Storage.IsAllowedToDoFileOperations`. That last one matters most here, because a storage layer that has stopped allowing file operations after a quit is the likely way a reboot-style test hangs.

The new test covers the whole lifecycle. It creates slot 0 and flushes, then creates slot 1. It sets slot 1's stage to square, its character to metalHead, and adds 40 rep to the square stage's progress. Then it saves both the slot and its backup and flushes. The files `GameProgress0.brp` and `GameProgress1_backup.brp` must exist in the cloud folder.

After a second `Boot` and `Login`, `FindLastPlayedSaveSlot` must return slot 1, and `CurrentSaveSlot` must be slot 1 with the stage, character and reputation intact. That proves the data survived real serialization rather than sitting in memory. Deleting slot 1 and flushing must clear the current slot, mark slot 1 unoccupied, remove both the main file and the backup file, and make slot 0 the last played slot.

The edge cases I'm relying on are these. Creating slot 1 after slot 0 is what makes it the current slot, so "last played" is decided by the saved data and not by creation order alone. Deleting must also clear the backup, not just the main file. Whether the quit-time save could overwrite what I saved explicitly still needs a look, since `Dispose` now triggers that save on every reboot and at the end of every test.